Tapping a department or menu button on the POS order page goes through a handler that still reads the menu entry's identifier and product list through older member names. The menu entry model is being aligned with the rest of the catalog records, so this handler no longer matches it. The page needs to build and behave exactly as before against the updated model. That covers opening folders, applying modifier lists, the à la carte department prompt and browser, and entering products. Cashiers should notice no difference.

The handler for a tapped menu entry does everything through the `menu` value. It loads the product list either from `posInstallation.ProductLists` or from `catalog.GetProductListAsync`, keyed by `menu.ProductList`. If the entry is not a folder and its list hides products, the entry acts as a modifier on the selected line. If it is a folder, the handler fetches its children with `catalog.GetMenusAsync(menu.MenuId)` and makes it the new `menuParent`. Otherwise it decides on the à la carte path. That path applies when an à la carte entry is pending, or when an active à la carte child folder has `Parent == menu.MenuId`. The handler then shows the department choice, the `DepartmentSelectionPage` browser, the product capture via `GetProductsAsync`, or the `AlaCarteMenuWindow`.

The menu entry model now exposes its identifier as `Id` and its list as `List`. Every reference through `menu` has to follow, or the page will not compile. Nearby code already hints at the right names. The lambdas over `posInstallation.Menu` read `x.Id` and `x.Parent`, so those records are identified by `Id`. The tapped `menu` is probably the same kind of record, and using `Id` for it makes the parent comparisons read consistently. I will do this as a straight rename at each use and leave the logic alone. I won't add a compatibility alias on the model. Keeping both names alive would let this page and the rest of the code base drift apart again.

The sites to change are the product list lookup on both the offline and catalog branches, and the folder navigation, where both the children query and `menuParent` must use the same value. Then come the two `Parent ==` comparisons in the à la carte checks, and the string passed to `DepartmentSelectionPage`. That string is built with `ToString()` and parsed back with `int.Parse` in the browse callback, so it must stay the numeric id. The last two are the `GetProductsAsync` capture and the list argument to `AlaCarteMenuWindow`. The edge case I care most about is mixing the two meanings. If any site used the list number where the menu id belongs, or the reverse, it could still compile and silently show the wrong folder or products, so I will check each replacement against its old meaning.

The same reshaping reaches other parts of this partial class. Kiosk code builds detail lines from a product's first presentation, and a detail line's barcode is now read as `Barcode`. Receipt output reads go through `ReadReceiptOutput` and `ReadReceiptDocuments`, `ReceiptOutputs` is now referenced from `OblaRo.Core`, and the layout code uses `DescendantViews`. Those belong to the same effort, but this handler only needs the menu renames. Any other page that builds `AlaCarteMenuWindow` or walks menus probably needs the same treatment, and I still need to search for it.

Behavior must not move. The filters stay as they are: à la carte folders must be active, the pending-entry check comes first, and the root fallback `posInstallation?.Root ?? 0` remains in the browse callback. Only the member names change.

A test should tap a folder and confirm that `menuParent` becomes the folder's id and that its children load from page zero. It should tap a non-folder entry whose list hides products and confirm the modifier comes from the right list. It should also cover an entry with an active à la carte child folder whose `Parent` equals the tapped entry's id, checking that the department choice opens. Choosing Browse should pass that same id, as text, to the selection page.